The XML doc comments on the mineral reference data types, the recipe loader and its relatives across the NanoMineral code have become a burden. They are one-line summaries that mostly repeat what the type or member name already says. They drift as the code changes, and they clutter reviews. The codebase should drop these redundant summaries and let the names and signatures speak for themselves. The one place where a comment carries real format knowledge, the tile file layout, should keep that information in a plain comment.

Right now IMineralReferenceData, MineralDatabaseVariation, MineralReferenceDataLoader and UpdateMineralDatabase each carry a summary comment. Those comments say things like "one compositional range of a recipe; its description is its name" or "reads a recipe from the recipe tables, which both databases have". The same pattern runs through ISemConfiguration, ParticleReader, the pyramid interfaces, ProjectInfo, MineralogyLoader and the recipe table entity classes. None of them changes behaviour. They restate the identifier, and where they add detail, such as densities going in as a custom property, that detail belongs to the implementation and can silently go stale. I'd rather delete them wholesale than try to keep each one accurate.

I don't want to lose genuinely useful format notes, though. The TileFile summary describes the on-disk encoding: TIFF written by GDI+ as 32bpp ARGB, read back as ARGB values row by row. I keep that as an ordinary // comment rather than dropping it. The existing plain comment above the recipe tables also stays. Nothing functional changes: no signatures and no logic, and only whole comment lines go away.

One thing still needs a look: whether any project has documentation-file generation with warnings-as-errors for missing XML comments, since removing the summaries could then break the build. No behavioural test is needed. A clean build and the existing test suite passing are the check.